The print dialog takes its rows straight from the table grid and formats each cell itself, while saving a table to file formats headers and rows separately. So a printout can differ from the saved text, and there are two copies of the rules about which rows count. The printed table should show exactly the header and row text that a save writes.

Today Savetable builds its lines inline. It joins the header texts with tabs, then joins each row's cell values, converted with Convert.ToString, and skips the new-row line. The print dialog has its own Lines() helper. It casts the grid rows, filters out IsNewRow, and leaves DrawPage to turn cells into text on its own. Both places decide which rows count and how a cell becomes a string, which invites them to drift apart. I want a single source: a Friend function on TableProps that returns the header array first, then one string array per real row. Savetable then only joins each array with a tab and writes the result.

The print side needs Table() to return the runTl object rather than a DataGridView so it can reach Props.Content(). PrintPage should call Content once per call, before its page loop, and pass it to DrawPage. The row count becomes content.Count minus one, since the first entry is the header. Column widths still come from the grid columns. A test should show that Savetable's output is unchanged for a table that has an empty new-row line. It should also show that an empty table, one with only headers, ends printing after one page, because rows is 0.